The calibration screen's motor bus field has a meaningless name, `oYrqxYHKQd`. Every pump and gripper button handler reaches the driver bus through it, so the code is hard to read and easy to get wrong when adding new calibration actions. The field should get a name that says what it holds, the screen's own pump and gripper motor bus. Every button should keep behaving exactly as it does today.

`DeviceCalibrationSH` keeps one `HCMotorDriverBus` instance. Its doc comment calls it the pump and gripper motor bus of the screen's own driver board, but the field is named `oYrqxYHKQd`, which tells a reader nothing. Each click handler pulls an axis from its `AxisCollect` and then passes both the bus and the axis to a helper: `RestoreZ` with 60, `RotateFull` with 90f, `RotateTo` with speed 10f and 100, and `PumpZReturnZero`. The gripper handlers use entry 1 and the pump handler uses entry 0. The unclear name is the whole problem. The comments already explain the values, but the object they act on is opaque. I'll rename the field to `motorBus`, which matches its comment and is short enough to read at every call site.

This is a pure rename, so behaviour must not change. The same instance, the same axis indices and the same literal arguments flow to the same helpers. The work is to change the declaration and every use in the handlers together. Because it is a private field, anything outside this class should not be touched, though I still need to check that no XAML binding or reflection refers to the old name as a string. I'd rather use a plain rename than wrap the field in a property, since nothing else needs access. No new test is needed. A build proves the rename is complete, and an existing smoke test of the buttons, if there is one, should still pass unchanged.